HelmetCam does not load under MelonLoader, because nothing tells MelonLoader which class is the mod or gives its name, version and author. The default mount is also called "Auto", though it is a fixed spot on top of the helmet and nothing is chosen automatically. It should be called Helmet, so users know what they are picking.

Main derives from MelonMod, but the assembly has no MelonInfo attribute. MelonLoader reads that attribute to find the type to create, and it also uses the name as the mod's identity. The test loader works the same way: it reads the attribute, uses its Name as the Harmony id and creates its SystemType. Without it the lookup returns null and loading fails. There is no other way to register a mod, so I add the assembly attribute naming HelmetCam.Main as "HelmetCam", version "1.0.0", by "HelmetCam developers".

The Auto mount and the Head mount both follow the head bone, turned by headBasis into the headset's orientation. Only their offsets differ: Auto sits at (0, 0.15, 0.12) and Head at (0.19, 0.12, 0.10). Renaming Auto to Helmet is a name change only, so the offsets and behaviour stay the same. The enum member is renamed where it is defined, and I update the comment here to match. The member should keep its position in the enum, so that saved integer values still select the same mount; the tests read a stored Mount = 2 as Chest. Tests should pin down that a fresh load builds the "Helmet Cam" menu with Mount defaulting to Helmet, and that saved preferences show up in the menu.